The character movement script and the sound manager have naming that makes them hard to read. The fields that hold the speed and rotation speed in effect at any moment, which change during a speed boost, are called `speed_pr` and `rotate_speed_pr`. Nobody can tell what "pr" means or how these differ from `speed` and `orig_speed`. The sound manager's player sound method is spelled `PlayPLayerSingle`, with a stray capital L, so it is easy to mistype and looks wrong. Please give both clear, correctly spelled names. Movement, boosting and jump sounds should behave exactly as they do now.

CharacterMovement keeps three views of each speed. The first is the inspector value, `speed` or `rotate_speed`. The second is a saved copy, `orig_speed` or `orig_rotate_speed`. The third is a static working value, `speed_pr` or `rotate_speed_pr`, which the movement code reads. The static values are set from the inspector values at startup. `StartSpeedBoost` sets them to 1.5 times the originals and `StopSpeedBoost` puts them back. The rotation toward the target and the free `transform.Rotate` both read `rotate_speed_pr`, and `Vector3.MoveTowards` reads `speed_pr`. The "pr" suffix says nothing about this role, and that is the whole problem. The names hide the fact that these are the values in effect right now, boost included.

I am renaming them `current_speed` and `current_rotate_speed`. That describes what they are next to `orig_*`: the original value versus the live one. I considered folding the boost into `speed` itself and dropping the extra fields. I decided against it, because `speed` is probably set in the inspector, and changing it at runtime would blur the value the designer set with the boosted one. The fields also stay static. Changing that would change behaviour, since the boost state is shared across instances through them and through the static `boosting`. That is outside a rename.

The second half is the `PlayPLayerSingle` typo in SoundManager. I am renaming the method to `PlayPlayerSingle` and updating the two jump call sites in this file, the ground jump and the double jump. A method rename breaks any caller I miss, so I still need to search the project for other uses of the old spelling. Other scripts probably play player sounds too. The compiler will flag any leftovers. The fields are private, so their rename cannot leak outside this class. I do have to catch every reference inside it: the declaration, the startup assignments, the rotation and movement lines, and both boost methods.

One edge case is Unity serialization. Renaming a public or serialized field would lose inspector data. These fields are private and static, so Unity never serialized them, and nothing is lost. The method rename is only a risk if something calls it by string, such as `SendMessage` or an inspector-wired UnityEvent. That is worth a quick search, though a direct call like the ones here is the likely pattern.

The check is that behaviour does not change. Normal movement and rotation should run at the inspector speeds. A boost should raise both to 1.5 times and stopping it should bring them back. Ground jumps and double jumps should still play `jumpS` without pitch randomization. The project should compile with no references left to the old names.